The connection type that the connection service reports no longer has an XVDS-specific member. It now reports a generic connected value. This view model still compares against the old XVDS member, so its connect-result check, teardown, connection-type-change handler and module-status handler no longer match the service. They need to recognise the connected state again so that connect, disconnect and module tracking keep working as before.

In this view model, four places gate on the connection type being XVDS. After a connect attempt, any other type, or the app going to the background, calls Disconnect and returns. In the disconnect path, DisconnectAsync runs only for that type. ConnectionService_ConnectionTypeChanged returns early unless the type is XVDS, and otherwise copies scan.Vin into moduleService.Vin. XvdsClient_ConnectionStatusReceived acts on the all-modules-disconnected case only under that type. The connection service probably now describes a successful link with a generic connected member rather than one named after the engine. I want the behaviour unchanged, so I swap each comparison one-for-one to the connected member. I am not adding a second check or mapping types in this class, because every site means "we have a live link." The comments still speak of an XVDS connection. They stay accurate, since the link still runs through the XVDS engine.

Any other connection type still counts as failure after connect, and still skips teardown. Other references to the old member elsewhere in the project still need a look. Tests should pin down four things. A connected result must not trigger Disconnect, unless the app went to the background. DisconnectAsync must run only when connected. Vin must be copied only on a change to connected. The all-modules-disconnected handling must fire only while connected.